The tests assume the device handled through the link exposes only two input channels and two output DSPs. The device layout is expected to present four inputs and eight outputs. The assertions need to follow that so the tests check the real channel layout instead of the stale one.

The connection test currently asserts that, after RequestConnection succeeds and the device is synced, _link.Device.Layout.InputChannels has a count of 2 and OutputDsps has a count of 2. The device's layout is now meant to describe four input channels and eight output DSPs. A related test for the flyouts 3548 device, discovered through the 029 command, is being renamed and updated to expect input channel numbers 1 through 4 and output numbers 1 through 8. So this test should agree with those figures.

I only change the two count assertions to 4 and 8. The other checks about connection, device handle, sync state and the single supervised device stay as they are. Checking counts is enough in this test because the sibling test pins the exact channel numbering. Whether both tests really exercise the same device model probably needs a quick look, so the numbers don't drift apart.